Test code and cheat handling call BuyHelper.IncreaseHint with a bare integer, 5, to say where a hint grant comes from. Other places pass bare numbers too, for the bonus group (99) and the free workout pack (1). Readers cannot tell what these numbers mean, and it is easy to pass the wrong one. Callers should name the source and ids instead of using raw literals.

Right now three PlayTests cases call BuyHelper.IncreaseHint(3, 5, "3_0", 1f). These are the tests for hint-and-solve order, revealing the next letter, and the solution dialog. GameCheat's "rich" fallback makes the same call with 999 hints. The 5 is the operation or source of the grant, but nothing at the call site says so. The same kind of magic number shows up as group 99 in GroupItemView and WinLevelDialog, and as pack 1 in FreeWorkoutItem. I want a named operation value, IncOp.Cheat, in place of the 5. I also want LevelMgr constants for the bonus group and the free workout id. A new overload would leave the old int path open, so I'd rather have a typed parameter that makes the compiler catch every caller.

IncOp.Cheat must keep the behavior the literal 5 gives today, or these tests will quietly start counting a different source. I still need to check how IncreaseHint records or branches on that value. Every remaining caller needs updating too. The tests should keep asserting what they assert now: hints get spent on reveal and solve, and the record keeps them. I'm also tidying a few small things on the way. The TryParse in GameCheat gets inlined, and bonusName becomes groupName, since it holds the group caption.